The builders that assemble the tutorial slides repeat one pattern. Each creates the slide, adds its faded hint placeholder, sets where the hint is centred and links it back to the slide. The pre-game slides also add goal and fail texts. Every new tutorial slide means copying that block again, and the copies can drift apart. I want each slide's builder reduced to what actually differs: its name, its slide and hint types, the hint's centre, and whether it has the texts. The built objects must stay exactly as they are now.

Today each public builder (TutorialPre0102, Tutorial0103, TutorialPre0103, Tutorial0104, TutorialPre0104, Tutorial0105) follows the same steps. It calls Slide<T> with a name like "tutorial_pre0102" and then Hint<T>(slide), which names the hint by replacing "tutorial" with "hint" in slide.name and builds it through Faded as a 240 by 120 placeholder at (0, 0, -2) under the slide. It sets hint.Center to Below or BelowRight, assigns slide.Element = hint and returns slide.gameObject. TutorialPre0103 and TutorialPre0104 also create a "goal_text" label at -60 and a "fail_text" label at 60 on the hint's transform. Those two label lines are copied word for word between the two methods.

The obvious fix is to move Element, GoalText and FailText into the TutorialSlide and TutorialElement base classes and have a single generic builder assign them. That does not work here, because each slide and hint class declares its own fields. A generic method constrained only to TutorialSlide and TutorialElement cannot reach slide.Element or hint.Center. I would rather not restructure those runtime classes just to tidy a builder. So the shared part becomes a generic HintSlide<TSlide, THint>. It takes the name, creates the slide and its faded hint, and passes both, already typed, to an Action supplied by the caller. The caller does the assignments that differ. Each public builder becomes one call with a short lambda.

For the goal and fail texts, a small Labels helper takes the hint as a Component and returns both Text objects through out parameters. The lambda passes slide.GoalText and slide.FailText directly. That is legal because they are fields of a class instance, so they count as variables and can be passed as out. The offsets -60 and 60 and the names "goal_text" and "fail_text" stay exactly as they are.

One detail needs care. The hint's name will come from the name string, not from slide.name. These should be the same, since Slide<T> passes that name to Boot.Build.Make. I should still confirm that Make does not alter the name, or hints would be named differently. The order of work inside each builder stays the same: Center first, then Element, then the labels. That matters only if assigning a field has side effects, which in a builder it probably does not.

While I'm in here I'll move TutorialPre0103 to the front and TutorialPre0104 to the end. The order of methods has no effect unless something finds them by reflection in declaration order. I should check how the boot code enumerates these builders before reordering them. The doc comment on the old Hint helper moves to HintSlide, with a note that the join callback exists because the fields are declared per class.

A test should build each slide and compare the result with the current output. The root is named "tutorial_…" and has its slide component. There is a single child "hint_…" at local position (0, 0, -2). It has a disabled, fully transparent sprite, a SpriteColorAnimator and the right hint component. Center is Below for every slide except 0105, which uses BelowRight. slide.Element must refer to that hint. For pre0103 and pre0104, GoalText and FailText must be non-null, named "goal_text" and "fail_text", parented to the hint, and placed at -60 and 60. The other slides get no labels.